Several gameplay scripts use local variable and field names that say nothing, or that mislead. In RocketPlant, the world-space launch point is stored in a variable called `j`. Please rename these to describe what they hold, so the launch and hit checks are easier to read and maintain, with no change in behaviour.

In RocketPlant's update logic, `jumperPoint` is transformed into world space through `myTransform.transform.TransformPoint` and stored in `j`. The launch condition then compares `Vector3.Distance(j, jumper.transform.position)` against `jumperRadius`, together with `wasInside`, `isJumping`, and `h` not below 0.01. Only then does it start the `Flying` coroutine. The name `j` hides that this is a world-space point. It also reads as though it might relate to `h` or to a jump flag. I am renaming it to `worldJumpPoint` and leaving the expression and the condition exactly as they are.

This is part of a wider naming cleanup. SpikeGround gets the same treatment for its transformed `hitPoint`, plus its child renderer. CharacterAnimation has an `Animation` field misleadingly called `myTransform`. The credits script has an instantiated object called `Tex`. Each rename is local to its own scope, so nothing outside these files should reference them, though that is worth confirming. Behaviour does not change, so a compile and a quick play-through of a rocket-plant launch is enough.